Loading barriers and swipe readers from the database has two problems. First, if the device list has never loaded successfully, setting up the COM port walks over the barrier details and fails on a null list. Second, when a barrier or reader with a stored name is loaded, giving it that name fires a property change that triggers another reload during the load itself. The wanted outcome is that COM port setup before any successful load sees an empty device set without crashing. Loading named devices should also no longer cause spurious reloads.

Right now `_barrierDetails` is declared without an initializer, so it stays null until a load assigns it. The summary comment on `SetComPort` says the enumerations there need the list to have been loaded at least once. That is a precondition nothing enforces. If the database is unreachable at startup, or the port gets configured before the first load, enumerating the details probably throws. The simplest fix is to initialize the field to an empty list at declaration. The enumerations then yield nothing until a load succeeds. I prefer this over adding null checks at each use site because every reader of the field gets the guarantee. I'll reword the comment so it states the new behaviour: the last loaded rows, empty until a load succeeds.

In both the reader loop and the barrier loop, `Stub_PropertyChanged` is hooked up right after the stub is constructed and before `FriendlyDeviceName` is set from the stored name. The reader code comment says the handler is attached after construction so the initial DeviceId assignment doesn't trigger a reload. The naming step comes after the subscription, though, so any device with a non-empty `Name` probably raises PropertyChanged into the handler and causes a reload in the middle of a load. I'll move the subscription below the naming block in both loops and extend the comment to cover the name assignment. Changes made later by users still reach the handler.

For tests, two things should be pinned down. Calling the COM port setup before any load should not throw and should see zero barrier details. Loading readers and barriers that have names should not invoke the reload path, while renaming a stub afterwards still should.